The game manager keeps the balance left after a reputation purchase in a shared field called `mynumber`. That name says nothing about what the value is, and the same pattern is copied into many purchase branches across the GameManager partial files, so anyone reading or editing them has to work out its meaning each time. The field should get a name that says it holds the player's score after paying for a purchase, and it should be renamed everywhere it is used. Gameplay, saved data and the displayed cash must not change.

Each reputation purchase branch works the same way. It checks that the parsed "gamescore" is at least the parsed "reputationPriceN" (8 and 9 in this file; 0, 1, 14, 15 and 20 in the other partials), then calls commonCashMission. It subtracts the price from the score, stores the result in `mynumber`, and writes it back to PlayerPrefs as a string. Finally it picks CalculationBelow when the stored string is six characters or fewer, and Calculations otherwise, to format gameScoreLabel. The arithmetic is fine. The only problem is the name: `mynumber` tells a reader nothing, and the blocks that use it are long and near-identical, so a clear name is worth more here than usual.

I'm renaming it to `scoreAfterPurchase`, because that is exactly what it holds at each use: the balance after the price is taken off. One option would be a local variable in each block, since the value is assigned and used straight away in every branch I'm touching. But `mynumber` is a member shared by all the GameManager partials, and I haven't yet checked that nothing else reads it between purchases. A plain rename keeps the scope and lifetime the same and changes only the identifier. That makes it a refactor with no behaviour change, easy to review across many files. I'm also not folding the duplicated purchase blocks into a helper. That would be a bigger edit with its own risks, and it isn't what this task is for.

The rename has to be complete or the build breaks, because every partial shares one member namespace. That means the declaration, which probably sits in the main GameManager file, and every assignment and read in every partial: the ones for prices 0, 1, 14, 15, 20 and the others beyond them, as well as this file. I'll search the whole project for `mynumber` instead of trusting the files I know about, including any code outside GameManager that might use it through an instance. If the field is public or serialized, I need to check whether Unity keeps a value for it in a scene or prefab. Every use I know of assigns it just before reading it, so a lost serialized value probably wouldn't matter, but I'll confirm that.

Nothing in the logic changes, so the edge cases are the ones that exist today. The guard still runs before the subtraction, so the stored balance is zero or more and never carries a minus sign. That matters because the formatter choice uses the string's Length. A balance of "999999" still goes to CalculationBelow and "1000000" still goes to Calculations. Both operands are still re-read from PlayerPrefs at the point of subtraction. The explanatory comments near these lines talk about "the result" and "the balance", not the old name, so they stay accurate and don't need edits.

Whitespace and indentation stay as they are, including the trailing spaces after the subtraction lines in this file and the uneven tabs and spaces in the other partials. Changing them would only add noise to a rename.

A test should show that behaviour is identical. Buying at exactly the price should leave "gamescore" as "0" and show it through CalculationBelow. A purchase that leaves 999999 or 1000000 should pick CalculationBelow or Calculations respectively. A balance below the price should leave "gamescore" unchanged and not call commonCashMission. Beyond that, the main check is that the project compiles with no remaining reference to `mynumber`.